The sending and phone-system handling code is hard to follow. It carries dead assignments, unused locals, database reads whose results are thrown away, stray double semicolons and misleading names. A row that adds a missing extension is called a "delete row". A row used to set the phone state is called an "invoice row". The last line of a switch response is just "Temp". Anyone maintaining this logic is misled about what it does. I want the code tidied so the names say what things are and the noise is gone, with the program behaving exactly as it does now.

In DatenZuSenden a local `now` is set to DateTime.Now at the top and set again once a row has been read, but nothing I rely on reads it afterwards. I still need to check the rest of the method to confirm that before I drop both assignments. In the same block, after Para_1 is read, Para_2, Para_3 and Para_4 are each fetched from myReader and ToString is called, and the result is discarded. Those three statements serve no purpose. Head has a two-line declaration of `now` that can simply become one initialised declaration.

The real confusion is in the naming. In the login dialogue with the switch, the response is trimmed and everything after the first newline is taken as a string called Temp. It is then compared to "Password:" and to Conf.VersionP. It is effectively the last line of the reply, so LetzteZeile describes it. In the status-update branch, a missing extension gets a fresh row filled with the defaults from Conf. That row is named loeschRow, as if something were being deleted, so neueRow fits. The row fetched afterwards only has its TelZustand set to "aufgelegt" or "besetzt", yet it is called RechnungsRow. NstRow is honest about that. DummyTime is also built with `new DateTime()` and then overwritten straight away. A single `jetzt = DateTime.Now` replaces it, and the `;;` after the CheckOut and LastCheckOut assignments goes too.

The lookup loop has `int j = myAdapter.Fill(...)` followed immediately by `j = 0`, which reads as if the fill count matters. I'll call Fill as a plain statement and declare j at 0 right before the loop. I'm leaving the loop shape itself alone. The index j matters after the loop: if the extension is found, j points at its row, and if not, j ends at the old Count. The new row is then appended at exactly that index, so Rows[j] picks it up. That's the edge case I must not disturb, so I won't restructure the search or move the declaration inside the for.

I considered going further, for example changing the Substring/IndexOf expression for the last line. When no newline is present, IndexOf returns -1 and the expression yields the whole string, and callers presumably depend on that. Rewriting it risks a subtle change, and this work is meant to be behaviour-neutral, so I keep the expression and only rename the variable.

The one place behaviour could shift is the discarded Para_2–Para_4 reads. If one of those columns were missing from the query, the indexer would throw inside the try and take whatever error path follows. Without the reads, that failure no longer happens. I should look at the SELECT that feeds myReader to make sure those columns are always there. If they are, removing the reads changes nothing observable. Nothing outside this file should need touching, since only locals are renamed. DALNOREX_Mainform.LaufendeNr handling and the Meldung texts stay as they are.

For verification, a test should pin down a few things. A status message for an unknown extension must still add a row with the configured defaults, equal CheckIn/CheckOut/LastCheckOut timestamps and Eingecheckt false. It must then set TelZustand on that same new row. A known extension must get its existing row updated. The login sequence must still answer a trailing "Password:" line with the configured password and accept a matching version line. The running number in Head and the sending path must advance and wrap modulo 1000 exactly as before.